The mission counter UI and mission tracker don't compile against the mission objective enum. They still use old member names such as Defeat_Enemy, Collect_Coin, Use_Zipline and None, but the enum now uses uppercase names. The enum also lacks an air-dash objective, even though the UI has a "Dash In Air" label. Every objective, air dash included, should resolve and display correctly.

MissionCounterUI switches on MissionObjectiveType to turn on an icon and set the Detail text. Its cases name members that no longer exist: Defeat_Enemy, Defeat_Boss, Collect_Coin, Run_Distance, WallRun, Dash_Air, Use_Zipline and Use_Jumppad. The enum now has NONE, COIN_COLLECTING, DISTANCE_RUN, ENEMY_HIT, BOSS_DEFEATED, WALLRUN, ZIPLINE, JUMPPAD and the COUNT sentinel, with no air-dash member. I'll map each case to its uppercase counterpart and keep the icon and text behaviour unchanged. Defeat_Enemy maps to ENEMY_HIT, even though the label still says "Target Enemy". For the missing Dash_Air I'll add DASH_AIR = 8 rather than drop the case. The enum's comment says new kinds go before COUNT, so COUNT becomes 9 and the comment's count goes from 8 to 9. MissionTracker's None checks become NONE.

Bumping COUNT matters if anything iterates up to it or sizes arrays by it. Anything that stores COUNT's numeric value also needs a look. The existing values 0–7 keep their numbers, so stored objective types stay valid. DASH_AIR shows no icon in the switch; that matches the old Dash_Air branch, which had none either. A test should check that each enum value sets the expected Detail text and that NONE returns early from UpdateProgress. Other references to the old names elsewhere in the project also still need checking.